The area test classes for the trial jobs (guild, arena, trials, world boss, maze, invasion) and their sibling classes each carry a private copy of the same harness. That copy includes the login-to-city flow, the frame limit, the wait and tap helpers, label reading and a lazily started shared server. The copies have already drifted: some settle for a second after login and some don't, and their failure messages differ. Fixing or extending the login path means editing every file. The trial tests should use the common harness and keep exactly the behaviour they have today.

Right now the trial test class logs a fresh device into the main city by hand. It makes a random "trial-" user, stores the role in `server.Accounts`, and points `EngineHost.PersistentDataPath` at a new temp folder. It sets the SDK account, uses reflection to reset `DataFileDownloader.isinited`, and loads the first scene. It then confirms the data download, waits for the server name on the login panel, turns the guide off, taps login, waits for "sanguohome" with the right name label, and waits one more second. It also defines its own `MaxFrames` of 900, a Lazy `Server` started with `Start(0, 0)`, and private `Until`, `Tap`, `Type` and `Label`. The event and social classes contain near copies of all of this. The only real differences are the user prefix, whether the second of settling happens, which exception list goes into failure messages, and whether the server is shared across the class's tests or started per test.

The shared test support now has a `SceneKit` static class, a `SharedServer<T>`, and a `ServerTest` base. I want this class to use them. Its server becomes `SharedServer<TrialJobTests>.Value`. Because the generic static sits per type argument, each class still gets one lazily started server of its own. I'm not taking the `ServerTest` base here. It starts a new server per test instance, while this class deliberately shares one across its tests and keeps its own `Dispose`. One thing still needs a look: `TestServer.Start` should start the server the way `new Server()` plus `Start(0, 0)` did.

`InCity` keeps building the role and running the caller's setup, then hands off to `SceneKit.InCity` with the "trial-" prefix and the guide set to false. I don't pass the trailing settle argument, so that the one-second wait this class had is kept; the event class passes false because it never waited. I expect the helper's default to be settling, and I should confirm that when I read it. The temp data folder and the account registration move into the helper, so `System.IO` and `System.Reflection` are no longer needed here.

I keep small static `Until` and `Tap` wrappers. The existing test bodies call them with one argument, and they go into `SceneKit.InCity` as delegates. Both take their failure text from a local `Failure()` that joins `EngineHost.Exceptions`, which is what this class reported before; the event class filters through its own `Exceptions()` instead. With `using static SceneKit;`, the calls to `Label`, `Type` and `MaxFrames` in the test bodies now resolve to the shared ones. The class's own `InCity` instance method hides the imported one, so that call has to be written as `SceneKit.InCity` explicitly. The local `Until` and `Tap` take precedence over the imported ones, which have different parameter lists, so overload resolution stays unambiguous.

No new test is needed, because the existing trial tests are the check. They should still reach the city, tap through the same screens and fail with messages that include the run's exceptions. If anything in the login sequence moved, for example the guide flag being set before the login tap, the tests should show it as a timeout at the city wait.